The shop and main menu scene controllers have explicit casts that do nothing: constants and literals cast to int, and a texture cast to Texture when it is probably one already. This noise makes the code harder to read and hides the casts that matter. The casts should go, with no change in behavior or layout.

In CtrlShop, when the betting diamond scroll is built, each of DF_DIAMOND_SCROLL_XPOS, DF_DIAMOND_SCROLL_YPOS, DF_DIAMOND_SCROLL_WIDTH and DF_DIAMOND_SCROLL_HEIGHT is wrapped in an (int) cast before it goes to the CtrlScrollDiamond constructor. When the Facebook profile image finishes loading, MyfbImg._tex.tex is cast to Texture before it is assigned to the material's mainTexture. CtrlMainMenu has the same profile-image code, with the literal 38 written as ((int)38) in Image2D.createEmpty, although it already assigns _tex.tex without a cast. The constants are probably already int and the tex field probably already a Texture, so none of these casts changes anything.

I am removing the casts rather than changing the constants' types, so the values stay exactly as they are. I still need to check how the DF_DIAMOND_SCROLL_* constants are declared. If any of them is a float or double, dropping the cast either breaks the build or changes which constructor overload is chosen, and then the cast has to stay. The same check applies to the type of _tex.tex. There is nothing to test beyond a clean compile and a quick look that the diamond scroll and the 38×38 avatar still show up where they did.